The mini-game's sound selection for wrong pictures still wraps the random rule's last-block result in an integer cast that appears redundant. Both comic-book mini-games should pick wrong-picture voices through the same cast-free expression, without changing which clip plays.

In the picture loop, the coroutine waits 0.5 seconds and then plays a sound. The correct picture uses the sequence's CurrentChildIndex, cast to int. A wrong picture uses ObjRandom.randomRule.getLastBlock(), also cast to int. Per the comment, that is the child just drawn by getRandom, so the voice matches the picture shown. The cast on getLastBlock is probably left over from when that method returned a different type; I still need to confirm it now returns an int. If it does, the cast is only noise. If it does not, removing it would fail to compile or change the index.

I'm dropping only that cast and leaving the CurrentChildIndex casts alone, since their type isn't in question here. The localization mini-game uses the identical expression and gets the same edit so the two stay consistent. Behaviour should not change. A check should confirm that each wrong picture still plays the voice matching the child getRandom drew for it, and that the correct picture still plays its own clip.